The boolean on `Narration.Say` is called `flipCategoryQueueBehaviour`. The name is unclear, and callers pass a bare `false` that says nothing at the call site. Give the public parameter a plain name that says what it does, `interrupt`, so callers can write `interrupt: false`. What narration does at runtime must stay the same.

Both `Say` overloads take `bool flipCategoryQueueBehaviour` and hand it straight to `InternalSay`. The name describes how the value is used inside, not what a caller wants. In scnMenu the calls read `NarrationCategory.Navigation, false, NarrationActionName...`, and that `false` means nothing to a reader. I still need to check `InternalSay` to confirm "interrupt" is the right word. It probably decides whether this speech cuts in or waits in line, against the category's default. I am renaming only. The same bool still reaches `InternalSay`, so behaviour does not change. I am not reworking the queueing rules here.

Renaming parameters breaks any caller that uses named arguments. scnGame passes `actions:` to the first overload, and I am renaming that overload's params to `actionNames`, so that call has to change. The second overload keeps `actions`. I will search the project for other `flipCategoryQueueBehaviour:` or `actions:` uses. Positional callers still compile. I will change the scnMenu calls to `interrupt: false` so they read clearly. A named argument in its own position followed by positional params is valid C#. A build is the main check, plus a quick test that the interrupt value reaches `InternalSay` unchanged.